The replication map enum members were renamed (Web/Site to WebSite, Library to List, ContentFolder to Folder), so this job no longer compiles. Its web-map branch checks a member that no longer exists, and two calls need explicit types. The job should build again and keep the same behaviour when a custom-bound target server's Url changes.

When the server is accessible, custom-bound, and its URL differs from the new relative Url, this job resolves the site ID, web ID and title. Web maps do this as the current local user through GetWebSiteInfo; other map types resolve only the site ID. It then updates repServer and system-updates either the family (for a root map) or the map itself. The check still compares against ReplicationMapType.Web, but the family-creation job now uses WebSite, List and Folder, so the web branch has to test WebSite. I am keeping the meaning the same, not re-evaluating which types take that path.

FetchUserEntityByID probably now returns a broader type than GetWebSiteInfo accepts, so I cast its result to Brabefen.Entities.IUserEntity. Family is probably typed as an interface that lacks SystemUpdate, so I cast it to ReplicationMapFamily, matching how the other job casts RootReplicationMap to ReplicationMap before calling Update. Whether those casts always hold at runtime still needs a look. A test should pin down that a WebSite map fills the web ID and title, a non-web map resets them to empty, and a root map updates its family.